Endpoint handlers that read text arguments have only two options today: text that must be present, which errors with "is required" when missing, or text that may come back as null. Many fields should instead read as empty text when absent, and many true/false flags simply default to false. Each handler currently writes its own fallback, which adds noise and invites small inconsistencies between endpoints.

Right now `String` is just `OptString(...) ?? throw ApiException.BadRequest("{name} is required.")`. `OptString` returns null when the argument is absent, and also when the cleaned text ends up with zero length, so blank input counts as missing. `Bool` always needs an explicit fallback. I want a single text reader that covers three cases: required (throw), empty allowed (return ""), and not required (return null). I'm adding two optional flags to `String`, with `required` defaulting to true. That way every existing call site keeps its current behaviour and no separate helper method is needed. When both flags are set, `allowEmpty` wins. The `required: false` path returns `null!` through a non-nullable string, so callers taking that path must still treat the result as nullable. `OptString` gains a matching `required` parameter, which its body does not use yet. `Bool`'s fallback defaults to false.

Tests should check that a missing argument, and text that comes out empty after cleaning, both throw by default, return "" when `allowEmpty` is set, and return null when `required` is false. They should also check that the type check and the length limit in `OptString` still apply, and that `Bool(name)` with no fallback gives false when the argument is absent. I also need to look over the handlers and replace their hand-written `?? ""` and `Bool(name, false)` calls.